Binding several properties of a source to a target is clumsy today: callers of BindingCollection must build a string array by hand. They should be able to list property names directly. The class should also live beside the Binding type it wraps, not here.

At the end of this file, BindingCollection creates one Binding per property name. Its Dispose disposes each of them and then clears the list, so a second Dispose does nothing. The constructor takes a plain string[], which forces every caller to write an array literal. The class also sits apart from Binding, which probably lives in the other file of this namespace. I plan to move the class there unchanged, add the System.Collections.Generic using it needs for List, and make the last parameter params string[].

Adding params is source-compatible: existing callers that pass an array still compile and behave the same. A call with no names gives an empty collection that disposes cleanly. A test should check three things. Names passed inline produce one working binding each. Dispose stops all of them from syncing. Calling Dispose twice is harmless.